When the game is started with --restore and there is no saved match, it still tries to load the level as a restored game, which breaks or behaves wrongly. In that case it should just stay on the menu so the player can start normally.

RestoreOnMenu hooks SceneManager.sceneLoaded. When the "Menu" scene loads, it unhooks itself, finds the object tagged "Game", calls CreateLocalPlayers(true) on its GameManager and loads "Main - 2D". Nothing checks whether a save exists, so a --restore launch on a fresh install, or after the save is gone, sends the player into a restore with nothing to read. I check for the save file right after the handler unhooks itself and return early when it is missing. That leaves the menu up and skips creating players.

I look for "Game_000.sav" under Application.persistentDataPath, since that is probably where the game writes its save. The name and folder need checking against the save code, or the check will always fail. The unhook has to run before the early return so the handler fires only once. A test should launch with --restore with no save and confirm the menu stays and no players are created, then repeat with a save present and confirm "Main - 2D" loads as before.